Deleting a shopping cart or a cart item through the database layer fails whenever the object passed in was loaded elsewhere, for example by an earlier lookup, rather than by the delete call's own data context. Callers should be able to delete any cart or item they have fetched, simply by handing it back to be deleted.

Today both delete methods create a fresh context with DataHelper.GetDbContext() and call DeleteOnSubmit on the passed-in ShoppingCart or ShoppingCartItem. LINQ to SQL can only delete an entity that the same DataContext is tracking. An object materialized by some other context is detached from this one, so DeleteOnSubmit probably throws, and it surfaces through whatever handling surrounds the call. That is the usual situation, because callers fetch carts with methods like GetShoppingCartByID, which use their own context.

The fix is to look the row up again by ID in the new context with Single and delete that instance. I prefer this to Attach, which needs version or original-value information and can conflict over associations. Single means a missing ID throws, which still needs checking against the enclosing error handling. Deleting a cart that has items may also depend on cascade rules, which needs a look. Tests should delete an object fetched through another context and then confirm it is gone.